Printing a list from the data-captured screen produces nothing: the printer entry point is an empty stub. The print should be a table of exactly what the list shows on screen, meaning its visible columns with their headings first and then its visible rows, under the title and subtitle.

Today `DataGridViewPrinter.StartPrint` takes the grid, the preview and title flags, and the title strings, and then does nothing with them. I am building a real printer around a `PrintDocument`. It should print the grid's visible columns in display order, with headings first, and only the visible rows, never the grid's new-row placeholder. I am keeping the extraction of the table in its own shared function, `Cells`, apart from the page drawing. That way a test can check which text gets printed without a printer or a preview dialog. The alternative of testing through `PrintPage` would need a Graphics object and a page layout. A cell with a null value should print as an empty string.

The test opens frmDataCaptured and picks the staff option. It then asserts that the header row reads a blank heading, "Emis Number", "Centre Name" and "Total Staff". It asserts a single data row for the Soweto centre, so the table has 2 entries in total. That pins down both the column filtering and the row filtering. The test runs inside `Ui.Run`, and any message box the test does not answer itself now makes the test fail.